When the reports view model builds the company report parameters, it passes the names "paperSize", "orientation", "includeNotes" and "numberOfLines" as string literals typed inline. A typo in any of them would go unnoticed. These names should come from one shared definition so they stay consistent with whatever consumes them.

Right now compRepParams is an array of four ReportParameter objects. Each one has a hand-typed ParameterName ("paperSize", "orientation", "includeNotes", "numberOfLines") and a value from _settingsHelper. Whatever reads these parameters later probably matches on the same strings. That means a misspelling or a change in casing would quietly drop a setting rather than fail to compile. Since no other code file changes with this, the ReportParameter type probably already exposes names like ParameterName_PaperSize, ParameterName_Orientation, ParameterName_IncludeNotes and ParameterName_NumberOfLines. I still need to confirm they exist and that their values match the old literals exactly, including casing.

I'll point each ParameterName at the matching ReportParameter member. I won't add local constants in this view model, because that would just create a second copy of the names. The values from _settingsHelper and the array order stay as they are. I should search for other places that still use these literals and probably switch them over too. A test should check that the built parameters carry the same name strings as before, each paired with the right setting value.